Queued commands in the `mensagensPendentes` list are added from caller threads but dequeued and sent on the timer thread, and nothing coordinates the two. Under concurrent use a command can be lost, sent twice, or throw. The queue must stay consistent across threads.

Today `EnviaPendente` appends to `mensagensPendentes` with no synchronisation, and the comment there even says the list is not locked. The dequeue path on the timer thread reads element 0 and then calls `RemoveAt(0)` as two separate steps. A plain List is not thread-safe. An Add that races the read-then-remove can corrupt the list's internal state. The timer side can also remove a different item than the one it read, or see an inconsistent count.

I'll lock on the list itself in both places. The read-and-remove becomes one atomic step, and the Add is guarded the same way. `EnviaImediatamente` stays outside the lock so slow I/O never blocks producers. I'm keeping the List rather than switching to a ConcurrentQueue, because that is the smaller change. Any other access, such as the Count checks the comment mentions, still needs a look, since an unlocked Count followed by a locked dequeue can still race. A test should hammer the queue from several threads while the timer drains it, and confirm every command is sent exactly once and in order.